Decrypting data with the DPAPI wrapper should give back the description text that was stored with it. Right now the decrypt path can mis-read that text, because its string handling depends on the platform. The description should round-trip correctly on every platform, so callers can rely on it.

CryptUnprotectData is declared with Declare Auto, so the runtime picks ANSI or Unicode marshaling for its String parameters based on the platform. The native function takes only wide strings: the description it hands back through the ByRef pszDescription parameter is always UTF-16. On any platform where Auto resolves to ANSI, the marshaler would read that wide buffer as ANSI text. The description would come back truncated or garbled. The same choice also decides which entry point name is looked up, so being explicit removes that uncertainty too.

The simplest fix is to declare the function as Unicode. The parameter list and the DATA_BLOB and CRYPTPROTECT_PROMPTSTRUCT usage stay unchanged. CryptProtectData is still declared Auto, and its szDescription is also a wide string in the native API, so I should probably check whether it needs the same treatment. I also need to check how the returned description memory is released elsewhere in the class. A test should protect a payload with a non-ASCII description, unprotect it, and assert that both the plaintext bytes and the description text match exactly.